Creating or updating features through the add-in fails when the caller sends no attributes, or when the attribute payload cannot be turned into typed field values. In that case nothing usable comes back from the attribute conversion, and the four add and update operations break instead of carrying on with just the geometry. A geometry-only edit is a normal request. It should succeed, writing the shape and leaving other fields at their defaults or unchanged, rather than failing part way through a queued task.

Four edit paths call FeatureClassUtils.jsonDictionaryToTypedDictionary with the feature class definition and the incoming attributes. Two of these fetch the definition directly and two go through the feature layer. Each then uses the result as rowValues_dict. In the first two, the shape field's value is written into that dictionary, and the first method's comment says the geometry overwrites any value already stored under that key. In the other two, the dictionary goes into an EditOperation. I expect the converter returns null when the attributes are missing or empty, though I still need to check its body. If it does, writing the shape key throws, and the edit operation probably receives null row values.

I could change the converter to always return an empty dictionary. But other callers may treat a null result as a signal, and I have not checked all of them. So I am keeping the fix local to these call sites: each one falls back to a new empty Dictionary<string, object> when the result is null. After that, a geometry-only create writes just the shape field, and an update replaces only the shape, or writes a null shape when the geometry is null, as the comments describe. The projection comment in the last method says geometry is projected only when its spatial reference differs. That logic stays as it is.

Tests should cover create and update, on both the feature class path and the feature layer path, with attributes that are null or empty. Each should succeed and store the geometry. A test that sends both attributes and geometry should confirm the attribute values are still written.